When the main program exits with Environment.Exit, which is how closing the main window ends it, any simulator, capture viewer or help viewer started inside an ApplicationContainer keeps running. That happens because no container is disposed. Ending the main program should end every hosted program, however the exit happens.

Right now HostApp starts the outside program with Process.Start and keeps it in m_HostedProcess. The only thing that ends it is disposing the container. The main program quits through Environment.Exit, which runs no Dispose on the panels, so the hosted process is left running. I'll hook AppDomain.CurrentDomain.ProcessExit when the process starts. The delegate captures the process in a local rather than the field, so it still points at this process even if the container changes later. It kills the process only if HasExited is false. I wrap this in a catch-all because the process may already be gone, or its handle disposed, by the time the exit runs. Disposal stays the normal way to end the program, and this only covers the exit path.

The test builds a small executable that hosts /bin/sleep 30, prints the pid, and calls Environment.Exit. It should confirm that the sleep process is gone, or is a zombie left unreaped once its parent has ended.